Several test classes repeat the same plumbing. OnlineTests and PanelTests each have their own code to capture what an action prints to the console. StartTests, MessageTests and AccountTests each walk the debugger panel's children to read its lines. These copies can drift apart, and they clutter the tests. The test harness should offer one shared way to do each, so every test captures output and reads debugger lines the same way.

OnlineTests has a private Printed helper. It saves Console.Out, swaps in a StringWriter, runs the action through GameRun.Run, restores the console in a finally block, and returns the captured text. PanelTests inlines the same swap around run.Click("Profile"), but it calls the click directly instead of going through GameRun.Run. The debugger-panel tests each walk DebuggerContentParent by index, calling GetComponentInChildren<Text>() on the children. StartTests does this twice in one test. GameRun is already the shared harness and holds Run and Panel<T>, so both helpers belong there as public statics. I could have put them in a separate utility class, but the capture relies on Run and the line reader relies on Panel<DebuggerPanel>, so keeping them in GameRun makes sense.

The line reader should return the Text components, oldest first, and not plain strings. StartTests checks error.color and texts.Last().color, while MessageTests and AccountTests can map to .text themselves. The capture must still restore the console if the action throws. Routing PanelTests through Run means the click now runs on the main thread, which is probably the correct behaviour. Once the helpers move, the System.IO imports in OnlineTests and PanelTests are no longer needed, and OnlineTests drops its private copy. The tests should keep asserting exactly what they assert now.